In the handlers that copy a bound TrackBar's value or a CheckBox's checked state into the sub-item text, an int or bool is stored in a local named `text`. That name is misleading. The handlers should read clearly and behave exactly as they do now.

Right now the TrackBar ValueChanged delegate puts the integer Value into a local called `text`. The CheckBox CheckedChanged delegate does the same with the boolean Checked. Each then passes `text.ToString()` to SetBoundedControlSubItemText. So a variable named `text` holds something that is not text until the last step, which makes the handlers harder to read than they need to be. I could rename the locals, but each is used only once, so the plainest fix is to inline the expression. I'll pass `(sender as TrackBar).Value.ToString()` and `(sender as CheckBox).Checked.ToString()` directly.

Behaviour does not change. The same string goes to the same method, and a null `sender as` cast fails in the same place as before. Nothing else needs to change. A test should confirm that moving a bound TrackBar or toggling a bound CheckBox still writes the same string to the sub-item as it does today.